The VehiclePath class works correctly, but its locals have names like num, num1, vector3s, direction1, direction2 and direction3. These names say nothing about what the values mean, so the segment-building and rotation-blending code is harder to read and review than it should be. Please give the constructor, the segment search and the position/rotation sampler names that say what each value is: the cumulative distance, the loop index, the normalized position within the segment, and the previous, current and next directions. Behaviour, public API and results must stay exactly the same.

Right now the constructor copies the incoming points into a local called vector3s and reverses them when isReversed is set. It then walks consecutive pairs and builds a PathSegment for each. A float named num carries the running total. Each segment's d1 takes the current total, and d2 adds the distance between the two points. After the loop the same num becomes this.length. The comment already explains the meaning, since segments cover 0..3 and 3..7 and the length comes out as 7. So num is plainly the distance walked so far, and I will name it that way. vector3s is simply the points of the path. I'll call it points rather than anything with "path" in it, because this.path already exists and would be confusing next to it.

In the segment search there is a second num. It is an int that starts at searchHint plus increment and steps through this.segments until a segment contains p, or until it leaves the bounds and returns -1. That is a plain loop index, so i fits best. The bounds checks (i >= 0, i < this.segments.Length) and the d1 <= p and d2 >= p test stay exactly as they are.

The sampling method is where the names hurt most. num1 holds GetNormalizedPoint01(p) for the chosen segment. It drives the thresholds at 0.1f and 0.9f and the final Vector3.Lerp for position. Naming it point01 matches the method it comes from and keeps the 0..1 range visible. direction1, direction2 and direction3 come from segments index-1, index and index+1. Calling them previousDirection, currentDirection and nextDirection makes the blend readable. Near the start, the code lerps from previous to current with a weight of 0.5 plus a remap of 0..0.1 onto 0..0.5. Near the end, it lerps from current to next with a remap of 0.9..1 onto 0..0.5. Both blends meet at the halfway direction at the shared point, which is what the comment describes.

I am not extracting helpers or restructuring the blend. The goal is readability with zero behaviour risk, so a pure rename is the right scope. I will leave the other odd bits alone: the item/pathSegment double assignment, segmentEnd, index1, pathSegmentList. Touching them would widen the change, and it would no longer be a straight rename. The else branch still reads this.segments[index].direction directly instead of using currentDirection. I'll keep that too so the expression is untouched.

Every new name is local to its method, so nothing else in the project needs to change. I still need to check that no new name clashes with a field or parameter in the same scope. In particular, points must not shadow anything, and i must not collide with another i inside the search method. The ListPool get/return pairing, the reverse logic and the FloatRemap calls keep the same arguments, only with renamed operands.

Any tests should already pass unchanged. It is still worth pinning a few cases. Building from 0, (3,0,0), (3,4,0) with isReversed false should give length 7 with segment ranges 0..3 and 3..7, and with the default true it should give length 7 with ranges 0..4 and 4..7. Searching past the end should return -1. For a point inside a middle segment at fractions 0.05, 0.5 and 0.95, the position and rotation should equal the values produced before the rename.